The image-matrix debug window misbehaves in several ways. Its folder watcher keeps running after the window closes and can keep the application alive. Choosing a new image folder is not picked up until restart. Cancelling the folder dialog wipes the saved path. When the last image is deleted, the list still shows the old files. Changes made while the window is hidden never appear when it is shown again. Saving an INI file that fills all 64 slots aborts. Loading a picture fails. All of these should behave sensibly, because testers rely on this window to see current images.

The window starts a plain foreground thread running Matrix_Image, and that method loops on while (true). Closing the form therefore leaves a thread polling the folder that never ends, and a foreground thread also blocks process exit. I will make the thread a background thread and have the loop test !IsDisposed, so it stops once the form is closed. A cancellation token or a stop flag would also work, but IsDisposed already captures "the window is gone" without new state. A pass that is already in progress when disposal happens may still try to touch the list, so that needs a look.

The loop copies matrix220.IMAGE8_Path into PathTemp once, before it starts. Btn_Select1_Click updates the shared path, but the watcher keeps scanning the old folder. Re-reading IMAGE8_Path at the top of each pass inside the try fixes this cheaply. The button has its own bug: sPath starts as null, so a cancelled FolderBrowserDialog writes null into both the text box and IMAGE8_Path. Starting sPath from the current shared path makes cancel a no-op.

For the list, an empty folder sets NewFiles = true, which means "no change", so the last listing stays on screen after the final file is removed. Instead I want an empty folder to count as unchanged only if the previous snapshot, filesTemp, was null or empty. The list then clears once and is not rebuilt on every later scan. Visibility matters too. Btn_Close sets ShowSelect false and hides the form, and the hidden branch jumps to loop. Probably nothing sets ShowSelect back to true when the form reappears. I will add a VisibleChanged handler that sets ShowSelect = Visible. It also has to be subscribed to the form's event, probably in the designer file. I also need to check where the loop label sits relative to the snapshot store. While hidden, the snapshot should not advance, so the first visible pass sees the difference and rebuilds the list.

In the INI writer, the last-line check reads inittext[i2 + 1]. When the array is full, that index is past the end, and the exception lands in the catch, so the write is cut short. Checking i2 + 1 == inittext.Length first treats the final slot as the last line. A larger buffer would only move the limit.

The image loader reads the whole file into a byte array and then calls Image.FromStream(fs) on a stream that is already at its end, so decoding fails. Passing a new MemoryStream over the array is the right fix. The file can then be closed before decoding and is not kept locked. After copying into a Bitmap I will dispose the decoded result. I will also dispose the previous BackgroundImage before assigning the new one, because repeated polls otherwise leak GDI handles.

The other matrix windows share this structure and the same bugs, so they need matching changes. Tests should cover these cases:
- Cancelling the dialog keeps the path.
- A folder picked while running is watched on the next pass.
- Deleting the last file clears the list exactly once.
- Files added while the window is hidden show up when it is shown again.
- A 64-line INI file saves completely, with no trailing newline.
- A bitmap loads and displays.
- Closing the window lets the process exit.